Several methods in the contest service use generic local names such as `list` and `obj` for meaningful data: the enterable contests in `GetCanEnterCount`, and the user records parsed from a response hashtable. These names make the code harder to read and review. Give those locals descriptive names that say what they hold, with no change in behavior.

`GetCanEnterCount` stores the result of `GetEnterList()` in a local named `list`. It then loops over it and skips entries whose contest background isn't downloaded, whose `UnlockLevel` is above the user's level, or that the user has already joined. Further down, inside a loop over hashtable entries, an `ArrayList` is held as `list` and each element is cast to a `Hashtable` named `obj`. The code reads `user_display_name` and `user_id` from it and fills `temp` with entries not already present. The bare names hide intent, and `list` means two unrelated things in one file. I'll rename them to `enterList`, `records` and `record`.

This is a pure rename. Every condition, comparison and key lookup stays identical, and each new name is local to its own method or block, so nothing else needs to change. I should confirm the new names don't shadow fields or other locals in those scopes. There is no behavior to test beyond existing coverage: the count and the userId-to-displayName map should come out the same as before.